Balance lookups over XML-RPC return wrong values, or fail outright, when the machine runs under a culture such as German that uses a comma as the decimal separator. The reply's numbers, like "3.25", should read the same in every locale. A test should guard this.

The balance test checks that GetBalances for alice returns 3.25 and 48.5, and null for an empty password. It only runs under whatever culture the test host happens to have. The parser in the XML-RPC helper reads the text up to the next "<" with a plain double.Parse, so it follows the current culture. Under de-DE, "3.25" is either misread, because the period counts as a group separator, or it throws. Since XML-RPC always writes doubles with a period, I am passing the invariant culture to the parse, not swapping separators by hand.

The test must pin that behaviour. I switch Thread.CurrentThread.CurrentCulture to de-DE and repeat the alice lookup, expecting the same 3.25 and 48.5. I restore the saved culture in a finally block so a failure cannot leave other tests on German settings.